In the permission controller and several sibling controllers and services, types are written as long partly-qualified names such as Database.Extensions.Common.PagedList<...> instead of relying on using directives. The attributes are noisy and inconsistent with neighbouring code. These names should be shortened so the files read cleanly, with no change to the API surface.

In this controller, the Get action's 200 response attribute spells the paged type as Database.Extensions.Common.PagedList<UacPermission>. That only resolves because the project namespace is an ancestor. The 400 attribute already uses the short ErrorMessage name through the existing Shared.Helpers import. So I add a using for JALTENIA.AuthGateway.Database.Extensions.Common and shorten the attribute to PagedList<UacPermission>. The type is the same, so the documented response schema stays the same.

The other option is to leave the qualified names in place. But other controllers already import Database.Extensions.Common, so importing it everywhere keeps things consistent. The same cleanup runs through the permission group controller, the project controller, the logs controller and the project importer service.

The risk is a name clash. If another namespace this file already imports also defines a PagedList, the short name becomes ambiguous and the build fails, so I should check that. A clean build is the real test. The Swagger output for this endpoint should also still show the same PagedList response type.